Modifier serializers register their members by numeric id alone, so a stored member carries no readable name. When a saved document has a bad or unexpected member, any diagnostics or readable output can only report a bare hex id. Each registered member should also say which field it belongs to, so stored data and errors stay understandable. The ids and the stored format should not change.

Right now this modifier's Configure sets SkipConstructor and calls RegisterMember with only an id, 0x000 through 0x006, for ModifierCore, the calculated image value, ValueSource, width, height, layout placement and margin. The comment says these ids are part of the stored format and must stay bound to the same field, so I can't renumber or reorder anything. I'll give each registration a name as well, using nameof on the matching property: ModifierCore, CalculatedValue, ValueSource, Width, Height, LayoutPlacementSettings and Margin. The two ModableValue<double, SizeSettingMode> entries share a type, so their names are what tell width and height apart. Using nameof instead of string literals keeps the names in step when properties are renamed.

The same treatment goes into the other modifier serializers: the margin one, the merge one with Mode and Direction, and the Guid-only one with Id. RegisterMigration for the old Thickness at 0x001 stays id-only, since it's read only during migration. A test should round-trip this modifier and check that each id still maps to the same field, and that existing stored data still loads.